The logbook fragment keeps its two floating action buttons in fields named `_fab1` and `_fab2`. The names say nothing about what each button does, so a reader has to trace back to the resource IDs or the click handlers to tell "center on car" from "directions to car". This is part of a wider cleanup of vague names across the app. These fields should get names that state their purpose. Behaviour must stay exactly the same, including which layout views are looked up and when the buttons are shown.

Right now the fragment looks up `Resource.Id.fab1_center_on_car` into `_fab1` and `Resource.Id.fab2_directions_to_car` into `_fab2`. If each one is found, it wires a Click handler to it. The first handler centers the map on the car once `_googleMap` is set. The second handler runs when `ViewModel.CarLatitude` and `ViewModel.CarLongitude` both have values. Later, when the car has coordinates, both buttons and `_mapFrame` are set to Visible without null checks. Only the inline comments and the resource IDs carry the meaning; the numbered field names carry none.

I'll rename the fields to `_fabCenterOnCar` and `_fabDirectionsToCar`, matching the meaning in the resource IDs. I could also rename the resource IDs themselves, since they carry the "fab1"/"fab2" prefix. That would touch the layout XML and whatever else references those IDs. It also raises the risk of a silent lookup failure, and `FindViewById` would just return null here. So I'm leaving the IDs alone and keeping the change local to the C# fields.

Everything else has to follow the new names: the null checks, the Click subscriptions, the visibility assignments, and the comment noting the fields are dereferenced without checks. The comment should name the new fields so it doesn't go stale. The fields are private, so nothing outside this class should need to change, though a quick search for the old names is worthwhile. The same pass is renaming similar vague identifiers elsewhere, such as the dialog style ids, the session task variables and the data sync field. Those edits are independent of this file.

There is nothing new to test, because this is a pure rename. The existing behaviour is worth confirming. Each button should be found, get its handler, and become visible when the car has coordinates. The center-on-car handler should still do nothing before the map is ready. A compile plus a manual check of the logbook screen with and without car coordinates should be enough.